The username check in the sign-up screen uses a regex variable whose name says it detects a bad character, when it actually describes what a valid username looks like. That misleads anyone reading the negated check. The name should state what the pattern means, with the same behaviour.

Right now the sign-up validation builds a Regex anchored with ^ and $ that accepts a letter followed by one or more letters or digits. It stores it in a variable called containsABadCharacter. The check then reads "if not containsABadCharacter.IsMatch", which sounds like a double negative meaning "if it has no bad character, reject". In fact it rejects names that fail to match the allowed pattern. The code works, but the name says the opposite of what the regex does.

I'll rename it to usernamePattern and leave the pattern, the negated IsMatch call, the error message and the early return alone, so nothing changes at runtime. I'm not inverting the logic to fit the old name, because that would mean rewriting the regex. In the same pass I'm renaming the misnamed account variable in LoginSceneController.ShowWindow to screen. Any test should just confirm that acceptance and rejection of usernames stay the same.